The public keep-colour menu array on the main form, and on other forms that hold the same menu, is named `tsmRtbMenuu`. The doubled "u" is a typo. It shows up in every caller and test and makes the code awkward to search and read. Rename it to `tsmRtbMenu` everywhere it is used.

Right now the three keep-colour items (black, red, blue) live in a public `ToolStripMenuItem[] tsmRtbMenuu` with three slots. `CreateKeepColorMenu` fills it, with black checked, and adds it to `ctmsRtbMenu`. The crop code reads it to work out `nColorFlag` and `nEnable`. It also swaps in `_FW.tsmRtbMenuu` for the wizard, and the image editor sums black 1, red 2 and blue 8. The only problem is the misspelled name. Behaviour is fine.

This is a pure rename. Each reference has to move together: the field declarations, both `CreateKeepColorMenu` methods, the local aliases in the crop and editor code, the doc comments, and the tests that set `Checked` or call `PerformClick`, including `EditorGenieTests`. The field is public, so any file that still uses the old name will fail to compile. That makes leftovers easy to find, though the other forms still need a check. No new test is needed. The existing crop and editor tests should compile and pass unchanged, which shows that the checked-state logic still works under the new name.